Some comment lines in this settings and UI-context class run well past the line width the rest of the codebase keeps to. That makes them awkward to read in side-by-side views and diffs. They should be wrapped to match the surrounding style, and their meaning must not change.

There are two long single-line comments here. One is in InitialiseUiContext, about re-capturing SynchronizationContext.Current, because the static constructor takes it only on the UI thread. The other is in the save path, explaining that a provider with an empty ApiKey has its key file deleted so the old key is not read back. Both run much longer than neighbouring lines. The same kind of overlong comment turns up elsewhere in the project, so this file gets the same treatment as the others. I break each comment into two lines near the line width and leave the wording as it is, apart from a small clarification ("when run on the UI thread").

I am deliberately not touching code. The throw message still says "InitializeUiContext" while the method is named InitialiseUiContext. That mismatch probably deserves its own look, but changing a user-visible message is not part of a pure formatting pass. Since behaviour does not change, no new test is needed; the existing build and tests should simply still pass.